The German localisation test only checks that the clan counter word and one relic config description get translated. It says nothing about page headings, tab names, or text the server sends back to a player. Those could quietly stay in English when a language pack is loaded. The test should show that a language pack also reaches the clan window's headings and tabs, and the server's chat replies.

Right now the test feeds a small German pack through Speak. It has the clan counter forms and the AegirSwimSpeedBonus description. After pressing F6 and opening "Roster", it checks only that "SIPPEN" appears and that the config entry's description is the formatted German text. A translated counter does not prove the rest of the interface uses the pack. Headings, tab labels and server messages probably go through other lookup paths, and any of them could fall back to English without this test noticing.

I will add three more keys to the same JSON: ui.clanui.diplomacy, ui.clanui.clans_on_this_server and server.clanserver.you_are_not_in_a_clan. Putting them in the one Speak call keeps a single language switch. On the roster screen I expect the heading as "SIPPEN DIESER WELT". The upper-casing suggests headings are shown in capitals, which I should confirm. I will send "info" as Host, who is in no clan, and expect "Host: Du bist in keiner Sippe." from TakeShown. Then I will press the "Diplomatie" tab and go back to "Roster", so the config check afterwards starts from the same state as before.